In this ZaltaVik view model, the QueryCommand, RefreshCommand and PageCurrentChanged commands point at handler methods with meaningless names. That makes it hard to tell what each command does or to trace its behaviour. Handler names should state their purpose, and command behaviour must not change.

Right now QueryCommand lazily creates a RelayCommand on pjwONU5uBn wrapping n7PSvi53Ly. RefreshCommand does the same on BDKOOGELrw with YtgSK40plF. PageCurrentChanged returns a fresh RelayCommand around YkES84x4Gn on every get. None of the handler names say what they do. I'll rename them to ExecuteQuery, ExecuteRefresh and ExecutePageChanged, following the Execute-plus-command pattern. This is a pure rename. I'm leaving the backing field names and the per-get allocation in PageCurrentChanged alone so nothing observable changes, and I'm not touching YZQCommand in this pass.

The method declarations have to be renamed along with these references. Those live elsewhere in the file or in another partial class, so I still need to find them. I also need to check whether anything else calls the old names, for example other view models, reflection or XAML, and update those callers. A basic test would run each command and confirm it still triggers the same query, refresh and page-change behaviour. The build itself catches a missed reference in compiled code, but not one made through reflection.